Right now the database login name and passwords are hard-coded in the Connection class. Changing them for a different environment means editing code and rebuilding. I want these credentials to come from the application's configuration instead, so each deployment can set its own values without touching the source.

Right now Connection keeps Dbuser and DbPasssord as compile-time constants, with the user fixed to "sa". PwdObjectsDatabase is a public static string that also starts from a literal. Dbconex is a format string with placeholders for server, user, password and catalog, and the values get put into it. Because of this, moving between servers or rotating a password means a code change. The fix is to read all three values from ConfigurationManager.AppSettings, using the keys "Db.User", "Db.Password" and "Db.PwdObjectsDatabase". I'll add the System.Configuration using. The project probably also needs a reference to that assembly, which I should check.

A const can't hold a runtime value, so Dbuser and DbPasssord become static readonly. PwdObjectsDatabase stays a public static field, so any callers that read or assign it keep working. ObjectsDatabase and Dbconex don't change. One edge case: if a key is missing, AppSettings returns null, and string.Format puts an empty string in its place. That produces a connection string with no user or password, and it fails only when a connection is opened. Each app.config or web.config needs the three keys added. A test should check that GetMasterConnection builds its string from the configured user and password.